The solver diagnostic setting InitializeOption accepts negative values, which are meant to limit forced initialization to blocks of one particular size: -N should initialize only blocks with N equations. Nothing in the tests checks this today, so a change to how the option is read or compared could quietly make initialization run on the wrong blocks, or on none at all. I want a test that pins this down. A one-equation block should not be initialized at -2 and should be initialized at -1.

The OverSpecifiedBlocksAndSolverSettings tests cover how over-specified blocks are reported and what advice is given. None of them touch how solver settings affect the solving of a single block. EquationAnalyzer gives back Solvable blocks, and each one can hand out an equation system whose PreSolve(forceInitialize: true) returns a bool. I take that bool to mean whether initialization actually ran. The option is read through GetSolverDiagnosticAttributeInt("InitializeOption"), and I need to control that value without going through whatever real settings store backs it.

My plan is a small private FlatModel subclass with a settable InitializeOption property. It hides GetSolverDiagnosticAttributeInt with `new`. Because hiding does not affect calls made through the base type, the class also re-declares IModelNameTable, so calls through that interface probably reach the hidden method. I still need to confirm that the equation system reads the attribute through the interface. If it does not, the test will pass for the wrong reason or fail outright. I also want a small generic helper that builds the simplest square block: u fixed at 3, v free at 1, and one external equation "Sq.R" from a SquareSet, wired with ExternalVariableIndex 0 and 1. The helper returns the finished model, so the same builder can be reused with other FlatModel types.

The test takes the first Solvable block, which is the block of one equation. It calls PreSolve on the same system object twice, changing only the option between the calls. At -2 the size does not match, so PreSolve should return false. At -1 it matches and should return true. Reusing one system object ensures the option is the only thing that differs between the two outcomes. Zero and positive values are left untested here. No production code needs to change.